The maintenance screen's view model is hard to read and easy to break. It compares against bare numbers: caller code 3 for line-in/out setting replies, and a slot-status length of 5. A doc comment calls the base-station number an IPEI. Some variable names say the opposite of what they hold, and a few temporaries exist only to be compared once. I want the file to state its intent through meaningful names, matching the cleanup going on in the sibling view models. Behaviour must stay exactly the same, so it is still safe to maintain.

The file has several small readability problems. evtLineInOutSettingResult returns early unless _callFrom equals 3. Its comment only says "caller code 3", so a reader cannot tell which screen that is. The slot-status monitor returns unless _slotData.Count equals 5, which is another unexplained number. In evtSlotNotification and the RSSI handler, the code declares a byte portNo, sets it to 0, overwrites it with the selected row's PortNo, and compares once. The doc comment on evtSlotNotification describes _id as an IPEI, but the code compares _id with PortNo, so it is the CS number.

Some names actively mislead. In UpdateCSConnect, isAdd becomes true when a row with the same PortNo already exists, and AddCS runs only when it is false. The flag really means "already listed". In the noise-gate reload loop, tmpNoisegateLst holds one SysNoiseGateControlDataModel row, not a list. cSStatus in AddCS is just awkward casing. None of this is a bug today, but each one invites a wrong edit later.

For the caller check, I will compare against CommonSelectFunctionViewModel.ViewFunction.Maintenance cast to int. That is the enum that already names the calling screens, so it is better than adding a private constant for 3 in this file. I still need to confirm that Maintenance's underlying value is 3. If it is not, the handler would silently start ignoring its own replies. The same applies to the slot check: I will use SLOTSTATUS_NUM, and that constant must resolve to 5 for this comparison. The other view models in this pass take the same approach, using enum casts such as CSConnect.Unconnected, IncomGroupType and GroupOperationMode, and Define.INCOM_MAX_ID in place of 100. Following that keeps the code consistent.

The inlining and renames are mechanical. Comparing _id directly against selectedSlotCs.PortNo and selectedRssiCs.PortNo reads the same property the temporaries held, both of type byte, so nothing about null handling changes. The null checks on the selected rows stay in front of the comparisons. AddCS keeps its ascending insert by PortNo and its fallback of appending at the end; only the local's name changes. UpdateCSConnect keeps the same break on the first match and the same OnPropertyChanged("CSItems") after adding. I will also reword the comment in evtLineInOutSettingResult so it names the Maintenance screen instead of a number, and leave the note about each branch dispatching its own UI work as it is.

The edge cases are the enum and constant values themselves. If ViewFunction.Maintenance or SLOTSTATUS_NUM is ever renumbered, this code will follow the new value. That is the point of naming them, but it also means the values must be checked now. Otherwise a refactor quietly changes which replies are accepted or which slot payloads are processed. Nothing else in the file depends on the renamed locals, since they are all method-scoped.

A test should pin down the observable behaviour, not the names. A line-in/out result with the Maintenance caller value is handled, and any other caller value is ignored. Slot data whose count differs from the expected length is ignored, and data of the expected length is processed. A repeated connect notification for the same CS number leaves exactly one row. AddCS places a new CS between existing rows by ascending PortNo, and at the end when its number is the largest. Reloading noise-gate settings should produce rows numbered from 1 in LineInInfoLst order with IsModify false.